The size computed between the left and right margin rects is wrong whenever the left margin's pivot isn't centred. Listeners of the current-size event then get an incorrect available width. The value should measure from the left margin's right edge to the right margin's left edge, whatever the pivots are.

CalculateCurrentSize finds the gap by turning each margin's position into unscaled units, dividing position.x by lossyScale.x. For the right margin it subtracts pivot.x times the rect width, which gives that rect's left edge. That part is correct. For the left margin it adds pivot.x times the width. Its right edge is really (1 − pivot.x) times the width past the pivot point. The two only agree at a pivot of 0.5, so a left margin pivoted at 0 or 1 shifts totalSize by up to a full margin width. I am keeping the existing formula, since the comment says the canvas-provided sizes are unreliable. I only fix the left-edge term.

AdditionalOffset and the event invocation stay as they are. A test should place a left margin with pivot x at 0, 0.5 and 1 at known positions. It should check that the emitted size equals the distance between the inner edges, and that it stays correct under a non-unit lossyScale.